The high command's navigation-grid pattern only fits a 5x5 footprint. With a larger footprint, such as the 6x6 one the GC build uses, the pattern runs past its end and the shape comes out wrong. It should mark the same shape on either footprint, so navigation around the building stays correct.

In `DEObject_HighCommand`, the navigation-grid update walks the footprint row by row and bumps `currentPatternIndex` once per cell. It then reads the 25-entry pattern `t` at that index. That is fine when the footprint is exactly 5x5. On a 6x6 footprint, though, the walk covers 36 cells. From the last cell of the first row the pattern no longer lines up with the footprint, and the index goes beyond the end of `t`. A running counter cannot know which footprint row and column it is on.

Instead of the counter, I will work out each cell's pattern row and column from its offset in the footprint. The row is (y - minY) * 5 / (maxY - minY), and the column uses the same form with x. In integer arithmetic this always lands in 0..4, and on a 5x5 footprint it gives the same cell-by-cell walk as today. The branch for a null `valueToSet` stays as it is. The pattern comment should say the pattern is laid proportionally. A test should run both the default high command and a 6x6 subclass, place each on a fresh `DEGameState`, and check that both mark exactly 10 cells: the 3x3 middle and the cell below it.